Several test classes each carry their own copy of the same routine that redirects Console.Out to capture what the game logs during an action. StoryListTests even inlines it. There should be one shared way to capture logged output, so the tests stay consistent and shorter.

Right now the story-list test swaps Console.Out for a StringWriter by hand around Play.Run(0.4f) and restores it in a finally block. ShareShopTests has a private Logged helper, and DeviceHelperTests, SceneBehaviourTests and AdsTests each have an identical private CaptureLog. All of them save the old writer, run the action, restore the writer even if the action throws, and return the captured text. Having five copies invites drift. Play is already the static helper that every one of these tests uses to drive the game, so I'll give it a public CaptureLog(Action) that returns a string, and delete the per-class copies.

In StoryListTests the assertion then checks the returned string directly rather than log.ToString(). The behaviour has to stay the same: the original writer must be restored in a finally, so a failing action doesn't leave output redirected for later tests. The existing tests that assert on the captured lines, such as "Error: Level 'Story'", "Share:" and "OpenURL", are enough to cover it.